Several editors on the institution-data form carry names that misdescribe the data they hold. The habitual short name sits in a control called "SuperiorFullName", the civil-servant-law flag in "IsEntrustedManagement", the organization code in "OrgCreditCode", the latest adjustment document number in "CancelNoticeNumber", the special-case flag in "IsNonProfitInstitution", the political-legal special quota in "DisposedQuotaCount", and the website domain names in "ChineseName1/2" and "EnglishName1/2". These names make the load, save and read-only code misleading and easy to wire wrongly. They should match the fields they show. What the form displays and saves must stay the same.

The display code fills each editor from the pending record (sydsh, pendingContactInfo, jgsyCommondsh) or from the current record (institutionInfo, contactInfo, jgsyCommon). A later method toggles ReadOnly on all of them in one chained assignment. The data binding itself is correct: MC_XGJC goes to one box, IF_CG drives one checkbox, S_ZZJGDM, JGBZWH_NEW, the ZF_*_BZ sum and the LXFS_ZWYM/YWYM fields each go to their own editor. The trouble is the control names. SuperiorFullName holds the 习惯简称. IsEntrustedManagement reflects IF_CG. OrgCreditCode holds the 组织机构码. CancelNoticeNumber holds the 最新调整文号. IsNonProfitInstitution reflects JGSY_IFTS. DisposedQuotaCount holds the 政法专项编制数. ChineseName1/2 and EnglishName1/2 hold website domain names, not names. Anyone who reads the save code sees "SY_Dsh.MC_XGJC = SuperiorFullName..." and reasonably suspects a bug where there is none.

I'll rename these controls. The form already has a clear convention for fields with no obvious English equivalent: txt_ plus the pinyin initials of the column (txt_XTLB, txt_JFXS, txt_SYRY, txt_ZFSYRY). So the text editors become txt_XGJC, txt_ZZJGDM, txt_ZXTZWH, txt_ZFZXBZS, txt_ZWYM1/2 and txt_YWYM1/2. For the two checkboxes, the sibling controls already use descriptive English names, so I'll keep that style and make the names accurate: IsCivilServantLawManaged for IF_CG and IsNonRealNameOrg for JGSY_IFTS. I could instead invent better English names for every field. But the pinyin names tie each control directly to its column, and that is what helps when checking the bindings. I'll also fix the comment above the ZF_*_BZ sum so it names the 政法专项编制数 instead of "disposed quota".

This is a pure rename, so behaviour must not move. The IF_CG == 1 and JGSY_IFTS == "1" checks stay as they are. The "无" fallback for empty strings in the current-record branch stays. The habitual short name is still assigned through .Text while most others use EditValue, and I leave that alone. The read-only chain lists a few controls twice (txt_ZXTZWH, BankAccount, IsCivilServantLawManaged). Repeating an assignment in the chain is harmless, so it is not worth touching in a rename.

Because these are designer fields, the rename has to be consistent everywhere. The designer file declares and instantiates the controls and calls BeginInit/EndInit on their Properties. It also probably binds them to layout items, sets their Name strings and declares the fields. All of that must follow. The save path in the companion form reads txt_XGJC, txt_ZZJGDM, txt_ZXTZWH, the two checkboxes and the domain-name boxes back into SY_Dsh, JGSY_COMMON_Dsh and LXFS_Dsh, so it changes with them. Any .resx entries, event handlers or validation code keyed on the old names still need a look. The compiler will catch field references, but string-based lookups would fail silently.

One edge case is the layout captions. If the visible labels were set from the misleading English names, the user-facing text may also be wrong. Those captions live in the layout items rather than in these controls, so I'll check them separately and not assume they are fine.

To test, the build must succeed with no stale references. After that, a round-trip check should confirm the mapping. Load a record with distinct values in MC_XGJC, S_ZZJGDM, JGBZWH_NEW, the five ZF_*_BZ columns (for example 3, 2, 0, 1 and 4 summing to 10), IF_CG = 1, JGSY_IFTS = "1", and all four domain fields. Each value should appear in the matching renamed editor. Saving should write the same values back to the same columns. Switching to read-only mode should lock every renamed control.